The form's combo loader still looks up its code tables through the older `CodeTables` members for dosing schedule type, drug type, dose type and dosing phase. Related client forms are moving their code-table lookups to `Solsalio.Common.MethEnumerators.CodeTableTypes`. This form should do the same, so that every screen resolves these four lists from one shared set of identifiers. The combos should still fill with the same lists as before.

Right now the block that runs when `ctCodeTables` is not null binds four combos. `cboScheduleType`, `cboDrugType`, `cboDosageType` and `cboPhaseType` are bound through `CodeTableExtensions.BindComboBox`, each with an `(int)` cast of a `CodeTables` member: `DosingScheduleType`, `DrugType`, `DoseType` and `DosingPhase`. After each bind, `SelectedIndex` is reset to -1. Other forms are switching to the `CodeTableTypes` enum under `Solsalio.Common.MethEnumerators`, so this file should follow. That probably keeps it building, and consistent, as the older identifiers go away.

I'll map them to `ctDosingScheduleTypes`, `ctDrugTypes`, `ctDoseTypes` and `ctPhaseTypes`, keeping the `(int)` cast. The phase mapping needs care. This form used `DosingPhase`, while another form used `PhaseType`; both are moving to `ctPhaseTypes`. I should check that the numeric value picks the same table here, or the phase combo will quietly load a different list. I'll fully qualify the enum, as most sibling forms do, instead of adding a using directive. The call shape stays the same, and so do the -1 resets and the `cboRxDoctor` setup that follows. Any other references to `CodeTables` in this file still need a look. A test should open the form and confirm that each of the four combos holds the same items as before and starts with nothing selected.